The startup code that applies the saved sound preference, and syncs the menu's sound toggle in MenuScene, is more cluttered than it needs to be. It looks up the Toggle component on every use. I'd like it simplified, with identical behaviour for players: sound on, muted, or left alone.

Right now the code reads the "GameSound" preference into a local `ss` in two places, once for `AudioListener.volume` and once in MenuScene. The menu branch then calls `GetComponent<Toggle>()` on `soundBtn` in each arm just to set `isOn`. The rule must not change. A stored 1 means sound on, with volume 1 and the toggle on. Any other stored value means muted, with volume 0 and the toggle off. If no key is saved, nothing is touched.

I'll compare `PlayerPrefs.GetInt("GameSound")` inline and set `soundBtn.isOn` directly. That depends on `soundBtn` being a `Toggle` reference instead of a GameObject or other component, so its declaration in this class needs a look and probably a type change. Because changing a serialized field's type can drop the reference assigned in the inspector, the MenuScene assignment needs re-checking. A test should check three cases: a stored 1, a stored 0 or any other value, and no saved key.